The menu cannot start building the room and transport button lists: their generator classes exist, but no method on the menu script hands out their enumerators. The personnel list needs a single build routine. Each list should build when the menu asks.

Inside menuScript, RoomButtonGenerator and TransportButtonGenerator are GenericGenerator classes, but no method on the script creates one, so a caller cannot start them as coroutines. The personnel list is a different case. Its iterator method is being renamed from CreateMenuEmpls to Create_PersonenButton, so it becomes the one routine for that list. PersonenButtonGenerator stays in the file alongside it, most likely unused.

I'll add two one-line public methods, Create_RoomButton and Create_TransportButton. Each wraps new XGenerator(this).GetEnumerator(), and the names follow the Create_PersonenButton pattern. I'll fence PersonenButtonGenerator behind a PERSONEN_BUTTON_GENERATOR symbol instead of deleting it, so it stays available. It is partial, and its other parts, plus anything referring to them, still need a look so the build stays clean. A test should show that both new methods return enumerators that run to completion and fill their lists, and that the personnel list is still built by the iterator method.